There are three problems in the device configuration tool. After choosing a product that is device type 10, the LoRa and related groups stay disabled even when a different product is picked later. A Modbus TCP connection that the target refuses is treated as successful. Stopping a scan or reconnecting raises a socket error that sets off an unwanted automatic reconnect. Each case should behave correctly.

When the product type changes, the handler resets the I/O lengths and clears gDeviceType. It does not re-enable gpBox_Loro or groupBox3, which device type 10 probably disables somewhere else. So those groups stay greyed out for any product picked afterwards. The fix is to set both back to enabled in the same reset block, before the new type is parsed. Type 10 can then disable them again if it still needs to. The connect path has a different gap. It checks only asyncResult.IsCompleted after waiting 2000 ms, but a refused connection completes quickly without being connected. I also check socketOfModbus.Connected so that a refusal shows the same error and closes the socket.

In the receive loop, every exception sets gSocketMd_Err. That includes the exception raised when we close the socket ourselves to stop scanning or to reconnect. If socketMdConnected is already false at that point, the close was deliberate, so I return without flagging an error. I need to confirm that the stop and reconnect paths clear socketMdConnected before they close the socket. A test should cover three cases: a refused port shows the error, stopping a scan does not reconnect, and switching away from type 10 restores both groups.